The client manager's instance-info update does not work as intended. When a caller asks for an update with a maximum duration, the service is read once and then the manager sits in the updating state. Either it never reaches the up-to-date state, or it keeps stretching its deadline, and the caller who asked may never get the instance list. The service should be polled repeatedly while its DLLs are still loading. The whole update should stop after the requested maximum duration at the latest. The caller should always get the current instance list when the update ends.

Today the update request queues a GetCCDServiceInstanceInfos to Self, remembers the sender through WithInfoReceiver, and enters UpdatingInfos with ForMax(MaximumUpdateDuration). In ReadDLLInfosFromService, the 100 ms rescheduling of the read is guarded by readAllDLLSuccessfully. That condition is inverted. The code re-reads when everything has loaded and stops re-reading while loading is still going on, which is the opposite of what the comment says. On top of that, the UpdatingInfos handler has no StateTimeout case, so nothing handles the timeout. An Akka FSM state timeout is also cancelled by every message received in that state. With a read arriving every 100 ms, or stashed GetClientActor requests, the ForMax deadline would be cancelled and could never fire.

I'm fixing the condition by negating it. I'm replacing ForMax with a named timer, "MaximumUpdateDuration", that delivers StateTimeout.Instance. Other messages do not cancel a named timer, so it gives a hard upper bound. UpdatingInfos gets a StateTimeout case that goes to InfosUpToDate, which reuses the existing transition logic that sends UpdateClientInstanceInfos to the receiver. That transition handler is also where I cancel the timer. Then a successful early finish doesn't leave a stale StateTimeout behind to arrive later in some other state. Reusing the StateTimeout message type is convenient, but I should probably check that other states don't misread a late one.

A test should cover three things. First, the service keeps being polled while it reports incomplete loading and the update stops once loading completes. Second, a service that never finishes loading still ends the update after the maximum duration, even with repeated reads going on, and the remembered sender gets the list. Third, finishing early cancels the timer, so no timeout arrives afterwards.